The home and lab test scene helpers each fill in the cursor's pictures their own way: the home one overwrites every picture, the lab one only fills empty ones. Every level test scene should get the cursor pictures from one shared place and behave the same way in both.

Right now HomeScene.Prepare reflects over CursorManager's public instance Texture2D fields and overwrites each one on level.Cursor with a fresh 8×8 texture named after the field. LabScene.Load runs the same loop but only sets fields that are still null. The home comment explains why the pictures exist at all: CursorManager tells the held item from the empty hand by which picture is showing, so each field needs its own texture. The lab comment adds that the inventory turns a cursor picture into its item picture. Two copies of this loop have already drifted apart, and any other level helper would need a third.

I'll take the loop out of both helpers. The setup probably belongs in the common LevelScene.Load path, so I still need to confirm that it fills every Texture2D field with a distinct texture before these helpers run. Once the loop is gone, HomeScene no longer uses System.Reflection, so that using goes. I'll also check whether LabScene still needs its own reflection import. Both doc comments should stop claiming that these helpers set the cursor pictures. HomeScene.Prepare is left with assigning level.Anim to level.Pad.anim, and LabScene.Load still adds the camera's Animator and tk2dParallaxCamera before calling addObjects.

A test should pin down two things in both home and lab scenes. First, every Texture2D field on the cursor is non-null. Second, the textures are distinct objects, so the held-item check still tells a held item from the empty hand.